When a song bundle or big cover download fails, for example when the server returns 404, the app queues the same download again with no limit, so it keeps asking the server forever. A failed download should be retried once. If that also fails, the song is left unsaved so a later song list fetches it again.

Today `_OnDownload` calls `_DownloadSong(state.Id)` again for any state other than `End`, and `_OnBigCoverDownload` likewise calls `_DownloadSongBigCover` on every failure. A bundle the server refuses therefore loops without end, hammering the server and wasting work. I'll keep a per-id set of downloads that have already failed once, shared by bundles and covers. Big cover ids carry a suffix such as "_BC", so they shouldn't collide with song ids. On a failure, if adding the id succeeds, I retry. If the id was already there, I drop it and give up. On `End` I also drop it. Clearing the id in both cases means a later song list gets a fresh try plus one retry, rather than a permanent ban. A song that is never saved still needs a refetch path, which the next song list probably provides; that is worth a look.

The existing test that waits for more than one 404 for GhostParade should also pin the count. After its wait it runs about two more seconds, then asserts exactly two 404 requests for that bundle. The song still must not be recorded as present, and its folder must not exist.